The reel in SlotTest comes to rest one cell away from the cell it was aimed at, so the visible symbol and the reported stop number disagree by one. The reel should land exactly on its target cell. The test should check that relationship, not the current off-by-one mapping.

While the reel is accelerating or slowing, SlotTest advances to the next phase (frame++) when slipCount equals slipCell. The extra cell of travel in that stage carries the reel one cell past the cell it was aimed at. The current test hides this. It accepts getStopNo() == 15 - round(offset) % 16, which only confirms that the reel rests on some whole cell and that the cell and stop number are consistently off by one. I will make the transition fire one cell earlier, at slipCell - 1. Changing the comparison keeps the rest of the stopping sequence as it is. Subtracting a fixed offset from the stop number afterwards would only relabel the error.

With that change, the reel should rest on the aimed cell, (14 - stop number) / 16 of a turn. The test then expects getStopNo() == 14 - offset, taken modulo 16. There is a wrap-around case. When the rounded offset mod 16 is 15, 14 - 15 becomes negative, so I compute (30 - offset % 16) % 16 to keep the result in 0..15. The test should still check that the offset rounds to a whole cell within 3 decimal places and that the state ends at Stop. Other code that maps offsets to stop numbers probably has to agree with the new relation, and it still needs a look.